The room member list in this UI view finds, iterates and removes member cells through a set of project-specific helper extensions on visual elements. That makes the view depend on custom tree-walking code for something the UI toolkit already offers through its own query API. I want these lookups to use the toolkit's standard child and query facilities, with the same behaviour: existing moderators are still detected from the cells' user data, and a user's cell is still dropped on a forbidden promotion, a staff error or an owner revoke.

Right now the view uses ForEachChild on _container.Content to collect the users already shown, so picking an existing moderator does not send a second promotion. It uses RemoveDescendant with a predicate matching a UIRoomInfoMemberCell by the Id of the User in its userData, in the Forbidden branch, the staff-error branch and the Revoke branch. UpdateUserPrivilege uses GetDescendant<UIRoomInfoMemberCell> with the same predicate, then writes the flags whether or not a cell is found. All of these walk the tree through custom extensions, and I want to rely on the toolkit's own traversal.

I'll replace each call with its built-in counterpart. For gathering users, Children().ToList().ForEach takes a snapshot of the direct children of _container.Content and keeps the same single-level scan. For removal, I'll run Query<VisualElement>() with a Where on the same predicate and call RemoveFromHierarchy in ForEach, so the search stays a descendant search. For the privilege lookup, Query<UIRoomInfoMemberCell>().Where(...).First() gives a typed query. The `as UIRoomInfoMemberCell` cast inside that predicate is now redundant, but it does no harm.

The edge cases come from which Where and First get picked. UQueryBuilder has its own Where, and an instance method wins over the LINQ extension. So First() should be the query builder's version, which gives null when nothing matches, and the existing userCell == null check keeps working. If LINQ's First were picked instead, it would throw on an empty match, so I'll confirm the overload. ToList() needs System.Linq, and I still need to check that the file imports it. Removing elements inside the query's ForEach while the query is traversing is something I'll also check. If traversal is lazy, it's safer to collect the matches first. The container itself matches Query<VisualElement>(), but it is not a member cell, so it won't be removed.

Tests should cover these cases. Selecting a user who already has a cell must send no promotion. A Forbidden response, a staff-user error and a Revoke error must each remove exactly the matching user's cell and no other. UpdateUserPrivilege with no matching cell must still set IsModerator and IsDesigner on the privilege without throwing.